Nearly every method, constructor and property accessor in the SQL Server schema-export and generate-script code is marked to block JIT inlining, for no stated reason. This adds clutter and stops ordinary inlining of trivial members. Behavior must stay exactly the same.

In SqlGenerateScriptOptionPage, both constructors carry MethodImpl(MethodImplOptions.NoInlining): the public one that chains through GetContainers() and the private one that passes the containers to the ProfileDdlOptionsControl base. The same attribute sits on members across the related export files: wizard overrides, property getters and setters, option-group controller methods and page handlers. None of these members has a visible reason to avoid inlining. They are not reflection-sensitive stack walks, as far as I can tell. So the attribute only blocks the JIT and makes the code noisy.

I am removing the attribute everywhere in this area rather than keeping it selectively, because nothing in these members depends on it. I am also dropping the System.Runtime.CompilerServices using where that was its only consumer. One thing still needs a look: whether any code relies on stack-frame inspection, such as GetCallingAssembly. Since the logic does not change, the useful check is that the wizard, the pages and the option editing still behave identically.